The blend-face-weight modifier and its sibling geometry modifiers have fallen out of step with the updated Direct3D11 graphics layer, and the library no longer builds against it. Its compute work binds its constant buffer and read views without saying which pipeline stage they belong to, and each instance builds its own shader collection instead of reusing one. The modifier should build again, bind its resources only to the compute stage it actually uses, and share compiled shader collections where it can. Behaviour (the weight blend written into the target channel) must stay the same.

Right now the modifier writes the blend amount into a dynamic constant buffer and attaches it at slot 0. It attaches three read views at slots 0 to 2 (the read count buffer and the two source index/weight channels) and the target channel's write view at compute slot 0. It then dispatches per face and detaches read slots 0–2 and the compute write view before running the parent modifiers. The constant buffer and read-view calls carry no stage, so they either no longer match the binding API or bind more widely than needed. Only the write-view and detach-write-view calls already name compute. The shader collection is also requested by name, so each instance likely compiles or looks up its own copy.

The graphics layer now expects an explicit stage on these bindings, and the stage flag is spelled Compute. The neighbouring text modifiers still use ComputeShader, so they need the same rename. I'll pass the compute stage to AttachConstantBuffer, to all three AttachBufferReadView calls and to DetachResourceReadViews. The detach has to use the same stage as the attaches; otherwise the range of three could be cleared on a different stage and the target buffer could stay bound for writing while a later pass reads it. That is exactly what the existing comment warns about. DispatchPerFace now takes a second argument. I'll pass false. I'm not fully sure what the flag controls, so I still need to check its meaning against the other per-face modifiers and confirm that false keeps today's dispatch behaviour.

For the shader collection I'll switch from ByName to the shared storage mode rather than keeping a per-instance cache in this class. The factory already owns lifetime through Release, so sharing belongs there. The other modifiers (ApplyModifiers, the quad variant, the tube builder) make the same switch, which keeps things consistent. Because the collection may now be shared, Dispose has to keep returning it through the factory and must not dispose it directly. I still need to check that this class's disposal does that.

The rest is compile hygiene. The SeldaVik.Core.Unsafe import looks unused now and goes. I'll add an explicit alias for WeightShaders. The plain name is probably ambiguous once the shaders namespace and another imported namespace both expose that type, and the alias pins it without renaming anything. The sibling files need matching edits: they drop the Resources import and qualify SafeDispose as Core.Utilities. SharpDX's Utilities would otherwise probably collide with it.

A test should create the modifier, feed two source channels with known weights and an amount, and check that the target channel holds the expected three-way blend. It should then check that after Apply returns, compute read slots 0–2 and compute write slot 0 are empty. Two instances should share one shader collection, and releasing one must not break the other.